In UI_Skill, the two methods that decide which of the five skill/adventure category tabs to show both track this in a list named E. A single-letter name gives no hint of what the flags mean. The loop variable c that holds a computed index into AF.User.user.Advanture is just as opaque. Anyone reading or changing the tab-visibility logic has to work out the meaning by tracing the code. The request is to rename these so their purpose is clear, while keeping the UI's behaviour exactly as it is now.

Both panel-opening paths in UI_Skill build a List<bool> of five entries, one per category, all starting false. In the adventure path, the code loops over categories s and slots i. It computes an index, which is i + 32 for category 4 and i * 4 + s otherwise, and stores it in c. It then checks whether any of the fields 15 through 21 of AF.User.user.Advanture[c] parse to a value above zero, and if so marks E[s] true. In the skill path, E[s] is set when a skill code falls within AF.SkillCode[s] up to, but not including, AF.SkillCode[s+1]. In both paths, a counter b then walks E and activates Buttons[b] for each true entry. In the skill path, if all five entries are false, the code shows an overall message built from MC.GetString(47), (27) and (18) and closes the panel.

The flags mean "this category tab has something to show", so I'll call the list tabUsed. The index c is an adventure identifier, so advID fits. The other names, such as s, i, a and b, have the same problem in principle. I'm leaving them alone to keep this change small. They are conventional loop counters, and b is already readable as a button cursor.

This is purely a rename. Each E and each c is a local declared inside its method. The two tabUsed lists in the two methods are separate locals, so giving them the same name causes no conflict. Every use has to change together: the declaration, the Add(false) initialisation, the reads and writes inside the loops, the button-activation check, and the five-way all-false check near the close. If one is missed the compiler will flag it, so no quiet mismatch can slip through. None of the logic changes: the index arithmetic, the 15 to 21 field range, the int.Parse calls, the SkillCode bounds and the ShowOverallUI/Close fallback all stay as they are. Nothing outside these two methods refers to these locals, so no other file needs changing.

Because behaviour must stay identical, a test should check that the same tabs appear for a given user state before and after. Three cases are worth pinning down. First, a user with adventure entries populated only in category 4 slots, meaning indices 32 and up. Second, one with skills spread across SkillCode ranges, including a code exactly on a boundary. Third, one with no skills at all, which should still show the message and close the panel.